The tree-to-list helpers in this file use needless temporary variables before adding a node's data to a list or recursing into its children. That clutter makes the code harder to read. Tidy it up without changing results or traversal order.

In GetList, and in the overload that filters on node.Checked == isChecked, node.Data is copied into a local d, and d is then added to the list once and never used again. In GetChildren, cNode is declared outside the loop as null and set to fullList[i] when ParentNodeID matches data.NodeID. It is then used only in the recursive call, right after fullList[i] itself was added. These locals add nothing, and cNode's wider scope hints that its value is meant to outlast an iteration, which it isn't.

I'll pass node.Data and fullList[i] straight in. Nothing is reassigned in between, so the same objects go into the list in the same order. The null-node guards and the isChecked comparison stay as they are. A test should build a small tree and a flat list of nested DataNodes, then check that GetList, the checked filter and GetChildren return the same elements in the same depth-first order as before.